Event declarations across the view-model factory spell out the generic event-argument type as `System.EventArgs<T>`, and several files carry using directives nothing uses. This clutters the code and reads inconsistently. The files should use the short type name, lose the dead imports, and keep behaving exactly as before.

In this file, the `Changed` event and `OnChanged` are typed with the fully qualified `System.EventArgs<SinglePatternProperties>`. `OnChanged` raises the event through a null-conditional invoke, so raising it with no subscribers does nothing. The `Phx.Components.Data.PatternData.Symbol` import looks unused. Sibling files have the same pattern in their interfaces, weak-event `add`/`remove` accessors and `FireEvent` calls. So I want one consistent sweep, not a local fix.

Shortening to `EventArgs<SinglePatternProperties>` only works if the generic type resolves through the file's existing usings. I still need to check which namespace actually declares it. The generic arity keeps it apart from the non-generic `System.EventArgs`. Before dropping the Symbol import, I must confirm nothing in the file relies on it. The type identity stays the same, so subscribers need no changes. A build across all touched files should pin this down, along with a check that `Changed` still delivers its argument and stays a no-op without subscribers.